The Data object and the SigCtl control both report through GetInterfaceSafetyOptions that they accept untrusted callers and untrusted data, and they silently accept any SetInterfaceSafetyOptions request. Yet Data writes and reads files, and the control loads VIEW_SIGN.dll and writes an output file. Both should report no such options and refuse requests to enable them. Several smaller problems also need fixing. The hardcoded strKey is reachable from COM. A fresh Data already reports IsCaptured as true. The file-path ReadEncodeBitmap returns OK for any existing file without reading it.

Right now both GetInterfaceSafetyOptions implementations, in Data and in SigCtlUC, fill both out parameters with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. Both SetInterfaceSafetyOptions bodies are empty, so a host asking to enable those options gets a silent success. That claim does not match what the objects do. RenderBitmap writes files and ReadEncodeBitmap reads them. The control loads VIEW_SIGN.dll and writes outputfilename. I could narrow the flags to just one of the two, but both behaviours touch the file system, so neither option honestly applies. I will report 0 for supported and enabled. In SetInterfaceSafetyOptions I will throw a COMException with 0x80004005 whenever the enabled mask is nonzero. Throwing, rather than quietly ignoring the request, lets the host see the refusal. A request with an enabled mask of 0 must still succeed, so hosts that only query or clear options keep working. I will add a short comment at each site saying why.

While I am in Data, I will mark strKey with ComVisible(false) so script callers cannot read it through the COM interface. The backing field will also be able to come from the SigObj.strKey app setting, with "CHANGEME" kept as the fallback. The field _IsCaptured starts as true, which is simply wrong for a fresh object. It should start false, and Clear should reset it to false. The test expects IsCaptured to be true after Picture. I still need to confirm that Picture, or whatever it calls, actually sets the flag, and add that if it does not.

The string overload of ReadEncodeBitmap returns ReadEncodedBitmapOK whenever File.Exists succeeds, without looking at the contents. It should read the file with File.ReadAllBytes and hand the bytes to the byte-array overload. Then a plain image with no embedded signature reports ReadEncodedBitmapSigDataNotFound, the same result as the in-memory paths. The FileNotFound branch stays as it is.

The tests should cover each of these points. The old safety test asserts 3/3 and needs to be replaced. The new test loops over a Data and a SigCtl.SigCtlUC as IObjectSafety. For each, it asserts 0/0 from the getter, expects a COMException from SetInterfaceSafetyOptions(0, 3, 3), and expects SetInterfaceSafetyOptions(0, 3, 0) to pass. Beyond that, I will check by reflection that ComVisibleAttribute on strKey is false, and follow IsCaptured as false, then true after Picture, then false after Clear. Finally, I will write the plain PNG to the temp file and confirm that the path overload returns SigDataNotFound.